The measurement free-text collection still refers to its item class by the short, unclear name `JCD`, and to that class's parent-setting method as `MC`. This makes the code hard to read and review, and it no longer lines up with the item class as it is named elsewhere in the project. The collection should use the item class under its readable name in the `Lanvemex.Vision` namespace and call its parent-setting method by its readable name. Behaviour must not change: creating, adding, removing, saving, loading, copying and undo/redo of items should all work exactly as they do now.

Today `MeasurementFreeText` keeps a private `List<JCD>`. `CreateItem` returns a new `JCD(null)`. `Add` and `Remove` cast the incoming `IMeasurementFreeTextItem` to `JCD`, call `MC` to attach or detach the collection as parent, and record the change with `RegisterChange<JCD>`. The undo/redo handler casts the task ref to `IDataTaskRef<JCD>` to get the old or new value. Loading builds `new JCD(this)` for each `NodeName.Item` element, and `CopyTo` clones each item into a fresh `JCD(null)`. All the logic is sound. The problem is only that the names say nothing about what they are.

The item type is the concrete measurement free-text item. I'm treating `Lanvemex.Vision.MeasurementFreeTextItem` as the name it should carry here, with `SetParent` as its parent-setting member. I still need to confirm that the class and that method exist under exactly those names with the same signatures: a constructor taking the owning collection or null, plus `Load`, `CopyTo` and the parent setter. If they don't, this file won't compile. So every use of `JCD` in this file has to move over together: the field type, the constructor call, the casts in `Add` and `Remove`, the generic arguments to `RegisterChange` and `IDataTaskRef`, the enumerator types in save and `CopyTo`, and the comment in `Add` that names the concrete type.

I'll write the type fully qualified as `Lanvemex.Vision.MeasurementFreeTextItem` rather than adding a `using Lanvemex.Vision;` at the top. This class lives in namespace `A`, and a broad using could bring other names into scope that clash with what `A` already resolves. Qualifying each use is noisier, but it leaves every other name in the file resolving exactly as it does now. I'll keep the local variable name `jCD` as it is, to keep this a pure rename and not mix in unrelated edits.

Behaviour must stay identical, including the awkward parts, and I won't touch them here. `Add` still casts directly, so a foreign `IMeasurementFreeTextItem` implementation still throws `InvalidCastException`. Adding the same item twice still puts it in the list twice. `Remove` still checks membership with `Enumerable.Contains` before acting. It still registers the change before detaching the parent, so undo re-adds the same instance. Loading still returns false on the first item whose `Load` fails and keeps the items already read.

There is one subtle point: the generic argument to `RegisterChange` and the cast to `IDataTaskRef<...>` in the change handler must name the same type. If the recorded type and the cast disagree, undo/redo would fail at runtime even though the file compiles. Changing both together keeps them paired. Anything else in the project that constructs `IDataTaskRef<JCD>` for this collection would also need a look.

A test should pin down the following. `CreateItem` returns an instance of the concrete item type. Adding and then removing an item updates the enumeration and the parent link. Undo after a remove restores the same instance, and undo after an add takes it out again. Save followed by load gives the same items for version 1. `CopyTo` produces independent copies in the target collection. Passing a non-concrete item to `Add` still throws `InvalidCastException`.